On the login form, choosing a language in the language list only records the choice: it sets the language and saves LangDefault, but the form's own captions stay as they were. Picking French should immediately relabel the login screen (for example the login button and the password label). Switching back to Vietnamese should restore the Vietnamese text, so users see their chosen language right away.

Today the cmbLang selection handler on frmLogin probably sets mdlCommon.gLanguage (the test expects "fr" at index 2) and writes the index to LangDefault under EVRENIA_LANG in the ini file. Nothing then re-applies captions to the form that is already showing, so cmdDangNhap, Label2 and the rest keep whatever text they had when the form loaded. The fix is to run the form's caption-loading routine again right after the language changes. I'd reuse whatever path sets the captions at load time rather than hard-coding strings in the handler, so that load and switch can't drift apart. I still need to check that this routine reads gLanguage and that the Messages source has French and Vietnamese entries.

The test should pin down the visible result, not the mechanism. Selecting index 2 gives "Connexion" on cmdDangNhap and "Mot de passe" on Label2. Going back to index 0 gives "Đăng nhập", which proves the change isn't one-way. The existing LangDefault assertions stay as they are.